On the older dashboard, the one reached through the reset page's back button, tapping Logout after the session has been killed on another device does not behave like the main dashboard. It should show the "Session was killed" error alert and still end up on the login page.

The Logout handler is an async void. It awaits GetDeviceLog on V6Api, runs the logout updates together only when the device log shows the session still alive, and then pushes LoginPage. Nothing guards it. If the API call throws, for example because the session was ended elsewhere, the exception escapes an async void method and the user gets no feedback. The test for the other dashboard expects an error alert and the LoginPage in that case. I'm copying that behavior here by wrapping the whole body in a try/catch that reports through Utils.Tools.showErrorInfo(this, ex). The existing KilledBy check stays as it is.

I'm less sure about the navigation. The test expects both the "Session was killed" alert and LoginPage. With the push inside the try, a throw from GetDeviceLog would skip it. Whether LoginPage still appears probably depends on showErrorInfo or on how the error surfaces, and I still need to check that. The test drives the path through Forgot Password? and the "<" back button, logs in elsewhere, taps Logout, and asserts the alert text and the page.